The settled-state check in RagnRebindEvidence only accepts a state whose service is "ragn". Callers that keep the same schema-2 rebind state for another service need the same test on their own service name. "ragn" callers must behave exactly as they do now.

Today Settled(state, world, epoch) returns false unless the state is schema-2, the world is non-zero, and the epoch matches and is a known epoch. It also needs non-zero actorUser and actorId, a string service field equal to the literal "ragn", a hash-shaped native value, a null pending field, and a token-shaped challenge. Malformed fields make it return false rather than throw. The only part tied to "ragn" is that single string comparison, so I add an optional service parameter that defaults to "ragn" and compare against it. Existing call sites then compile and behave unchanged. Copying the method for each service would duplicate every other check and let the copies drift.

The summary still says the method is for a "ragn" state, so I should probably reword it. I also need to look for callers that should pass a different service. Tests should check that the default still accepts "ragn", that a matching custom service is accepted, that a mismatched service is rejected, and that a non-string service still returns false without throwing.